The script recorder for fit-curves operations can emit broken code. When FitLines or FitArcs is turned off, the default tolerance is used, and every other flag is off, the recorded script sets a property on an options object that was never created. Recorded scripts should always replay, so options should be created whenever any option that gets written differs from its default.

The decision to create an options object rests on `verboseOutput`. That value is true when verbose recording is on, when the tolerance differs from `FitCurvesOptions.DefaultTolerance`, or when FitLines, FitArcs, FitSplines or Tangentize is true. The lines that write the individual properties use different tests: FitLines and FitArcs are written when they are false. Their defaults are probably true, which is why the writers check for false. So the creation test has the polarity backwards for these two flags. A false FitLines with everything else at default writes a reference to options that do not exist. A true FitLines creates options and then writes nothing, which is harmless but useless output.

I'm flipping those two terms in `verboseOutput` to `!initializer.FitLines` and `!initializer.FitArcs` so that creation matches the writers exactly. I'm not loosening the writers, because writing FitLines when it is true would only add noise. The comments that describe the mismatch need to be rewritten to say that the conditions now agree. FitSplines and Tangentize are left as they are; their writers probably test for true, but I should check. Tests should cover FitLines false alone and FitArcs false alone, each producing an options object. They should also cover the all-default case producing no options, and both flags true with default tolerance producing no options.